The request classes under teltero.BizRequest.CustomCustomRequest, PriceExclusiveGetRequest among them, still derive from the old ASuningRequest base. They should build on the project's current request base instead, and their stale, unneeded using directives should go, so that the SDK stays consistent and compiles cleanly.

Today PriceExclusiveGetRequest derives from ASuningRequest<PriceExclusiveGetResponse>, and so do its siblings such as RefundAddRequest, PriceUpdateRequest and ProductsaleareaAddRequest. Each file imports teltero.AppRequest, teltero.Exception and teltero.Util.JsonUtil. The project now uses AZalroniaRequest as its generic request base, so I am repointing each class at AZalroniaRequest<TResponse> and keeping the same response type argument. I am doing this per class rather than adding an alias or shim type, because a direct base change keeps every request honest about its parent. I am leaving the JsonObject titles, fields and validators alone.

The three imports probably existed only to support the old base or helpers that are no longer used. I am dropping them, but I still need to confirm that AZalroniaRequest resolves from the namespaces that remain and that nothing in these classes still throws a teltero.Exception type or calls JsonUtil. Any abstract members the new base declares need checking against the overrides each class already has. The other request classes in this folder get the same edit. A build is the main guard. Beyond that, a test should confirm that serializing PriceExclusiveGetRequest still emits activityCode under the getPriceExclusive title.